Setting ErrorMessage on ChatInputBar from XAML, whether with a binding or a plain value, does not work reliably because the static field behind the property is misspelled "ErrorrMessageProperty". Rename the field so XAML can resolve the property the way it does for other controls, and correct its doc comment.

Right now the ErrorMessage bindable property is registered under the name "ErrorMessage", but it lives in a static field called ErrorrMessageProperty, with a doubled r. The doc comment says bindings resolve by the registered name. That doesn't match how XAML works. The XAML loader and the compiler look for a static field named after the property plus "Property", so ErrorMessageProperty is what they expect. With the misspelled field, setting ErrorMessage in markup probably falls back to plain CLR property handling or fails to compile, so a binding on it isn't created.

The fix is to rename the field to ErrorMessageProperty and update the getter and setter to use it. The registered name stays "ErrorMessage". I'm not adding an alias field under the old name, because a stray misspelled field only invites more misuse. Any C# code elsewhere that refers to ErrorrMessageProperty still needs a search and update. A test should bind ErrorMessage from XAML to a view model and check that a change in the source reaches the control.